The default message lambdas in the performance analytic helpers carry redundant parentheses around the whole lambda and around its single parameter. This is noise that style tooling flags. I want them written in plain form, matching the cleanup going on elsewhere in the codebase, with no change in behaviour.

Three helpers here fall back to a default when the caller passes no message provider, via `messageProvider ??= ((time) => ...)`. They are the project sync timing, `LoadProjectPerformance`, and the sheet annotations load. The outer parentheses around the lambda do nothing. Neither do the parentheses around the single `time` parameter. I am removing both so each reads `time => $"..."`. The interpolated text and the captured `projectUid`, `projectId` and `sheetUid` stay exactly as they are. The `??=` fallback semantics and the `PerformanceAnalytic` construction stay the same too.

I considered a wider rewrite, such as pulling the defaults into shared formatting helpers. I rejected it because that would touch behaviour and is not what's asked. This is purely syntactic and matches the same redundant-parenthesis cleanup in the loading dialog, bitmap and crash code. No new tests are needed, since the compiled lambdas are identical. At most, an existing test asserting the default message text should still pass unchanged.